The global Sintral function call table can crash when it asks whether a configuration property is regionized for a single pattern whose key has no entry in the regionized-info map yet: the dictionary lookup throws. The table should instead work out the region info for such a pattern from its current configuration. Its cleanup should also stop listening for configuration changes, so a disposed view model no longer reacts to them.

Right now `IsRegionized` returns false for the project-wide level (`Key16.Empty`). For every other key it indexes `regionizedInfoOfConfigurations[this.singlePatternKey]` directly, and the comment already admits that a missing key makes the lookup throw. A pattern can probably reach this state when it is selected before its entry has been filled in, for example if it was added after the map was built. Guarding at each caller would scatter the check. Catching the exception would hide the real problem. So I build the missing entry lazily on first use: I call `BuildRegionInfo(GetSinglePatternCurrentConfig())`, store the result under the key, and then read the property. The empty-key early return stays as it is.

Separately, `Cleanup` already unhooks `InternalItems.CollectionChanged` and the order collection handler. It does not unhook `ConfigurationPropertyChanged` on `PatternCollectionViewModel`, so I remove `OnConfigurationChanged` there. I still need to confirm that this handler is the one subscribed in the constructor. Tests should cover three things: `IsRegionized` on an unmapped pattern key returns a value instead of throwing and adds a map entry, the empty key still returns false, and a configuration change after `Cleanup` no longer reaches the view model.